The generated Ebx SDK classes are full of redundant casts, such as `(int)` on a prime that is already an int and `(string)` on `__id` before comparing it with "". They clutter the code and raise redundant-cast diagnostics. I want them gone, with every hash and id result exactly as before.

In GetHashCode, each step computes `(result * (int)16777619) ^ field.GetHashCode()`. The literal 16777619 already fits in int, and so does 0x1000193 in one of the one-line variants, so those casts do nothing. The basis 2166136261 is different: it exceeds int's range, so its `unchecked((int)...)` must stay. Dropping the cast on the prime leaves the int multiply and its overflow behaviour unchanged, so every hash keeps its value. The comment noting that ReactionName is dereferenced stays accurate, since I am not touching null handling.

In GetId, `(string)__id == ""` converts the CString before comparing. Without the cast, the compiler picks CString's own comparison with a string, or an implicit conversion. I still need to check that this compares text and treats a null or unset id the same way the cast did, or the fallback label could change. The same edit applies to every `==` and `!=` GetId across the generated classes. Tests should pin known hash values for fixed field inputs, and check that GetId returns the fallback for an empty id and the stored id otherwise.